In the generic folder scanning code, two methods store their result in a local variable called `res` and return it on the next line. The temporary adds noise without adding meaning. Return the expressions directly so the code reads cleaner, with identical behavior.

Two places in this class compute a value into a local `res` and then just return it. The first takes the existing folders, projects each through `processFolder` and materializes the result with `ToArray`. The second maps `folder.GetFiles(SearchOption.AllDirectories)` to `GenericSingleFileInfo` objects with a lazy `Select`. Neither local is used again or checked, so each one is only an extra line. I return the expressions directly and leave the rest alone.

I have to keep the evaluation semantics the same. The first method still calls `ToArray`, so the listings are still read right away, which is what the comment above it promises. The second still returns a deferred `Select` over the already-fetched file array, as it does now. No callers need changes because signatures and return types are unchanged. Existing tests on folder scanning should pass as they are. A test could pin that file sizes, names and relative folder paths come out unchanged.